In the date-conversion function of the SharePoint expression parser, the Text, MultiChoice and Lookup branches hold their string to parse in locals named value1, value2 and value3. The numbers say nothing about what each string is, so readers have to trace every branch to follow it. I want each local named for what it holds, with behavior left exactly as it is.

The switch over SPFieldType handles three string-producing cases. Text passes the expression result through Convert.ToString. MultiChoice and Lookup reduce it to one string with FieldUtility.GetSingleTextValue. Each case then calls ConvertToDateTime(web, …) inside a try/catch. The locals are numbered value1 through value3. That is probably because they all share the switch's scope, so C# won't let them reuse one name. The numbering hides which kind of source each string came from. I'll rename them to text, multiChoiceText and lookupText. That keeps them distinct within the shared scope and says what each one holds.

The alternative would be to give each case its own braced block and reuse a single name. That adds nesting and a structural change for no real gain. Plain descriptive names are the smaller, clearer fix. Nothing else changes: the conversion calls, the catch blocks that turn failures into TypeConvertException, the comments and the item.Web/web arguments all stay as they are. Since this is purely a rename inside one method, no other file needs updating. Existing tests for Text, MultiChoice and Lookup conversion, including the failure cases, should pass unchanged. No new test is needed beyond confirming they still compile and pass.